Several in-process test classes each start the game their own way. Only the store and options tests clear the managers' "already created" flags and the scene registry flag, and only they do it fully. The result is that tests running in one process can see managers left over from an earlier start. Every in-process test should begin as a fresh run of the game, with its own save folder and no leftover managers.

Today StoreAndOptionsTests has a private ResetStatics. It uses reflection to walk every type in the GameManager assembly, sets any public static createdInstance field to false, and clears Scenes._managersMade. StartMenu then sets PERSISTENT_DATA_PATH, calls Scenes.Register and starts "_Menu". The other in-process tests just point PERSISTENT_DATA_PATH at a new save and start a blank scene of their own. ServicesAndToolsTests goes further and clears AchievementManager.createdInstance, TrackingManager.createdInstance and a Reign runner field by hand. So the reset depends on which test class happens to run first.

I'll move the whole start sequence into one shared InProcess.Start next to HostRun. It takes a scene name, which defaults to a registered "Empty" scene, and an optional save. It returns the save path, so StartMenu keeps its reuse-a-save behaviour. Quit no longer needs to reset anything, because each start now resets first. I'm dropping the Reign runner reset along with the two hand-cleared flags. The generic createdInstance sweep covers the flags, but whether the runner field also needs clearing still needs a look. Tests should check that the menu, achievement and manager tests pass in any order within one process.